In the BESI list action, the grid result object is called `result2`, which sits right beside `result` (the service call's return value) and says nothing about what it holds. Give it a meaningful name, as is being done in other controllers, so the action is easier to read and maintain, with no change in behaviour.

The action copies the incoming model into a `BESIInfo` through `CopyToModel`. It then calls `GetBESIList` through the service agent, with the page, and gets back a `DataResult<DataPage>` held in `result`. From that it builds a `DateGridResult<BESIInfo>` whose `Total` is the record count and whose `Rows` are the deserialized list. It then returns the grid's JSON through `Content`. The grid object is named `result2`, which only tells you it came second after `result`. I want to rename it to `gridResult`, matching the kind of naming used in a sibling controller, such as `saveResult` and `entity` in `CpackPlaceSave`.

This is purely a local rename. The variable is declared and used only inside this try block, so nothing outside it needs to change. I am leaving `result` and `p` alone to keep the edit small. There is no behaviour to pin down beyond the returned JSON staying identical, so an existing test of the list endpoint, if there is one, should pass unchanged.